When saved dare-code ticks are restored on reload, a restored tick in the first row is not counted toward the selection limit. The handler also does not treat it as the last-ticked checkbox. After reload, the limit logic works from a wrong count and a stale last-tick reference. A restored first-row tick should be counted and remembered exactly as if the user had ticked it.

Right now, when the reload loop restores a saved tick, it detaches chkDareCode_CheckedChanged, sets Checked to true, and then reattaches the handler. The comment says this is done on purpose so that the reload leaves s_iCurrentlyCount unchanged. So a restored tick never runs the limit logic. After reload, K3CodeTransform.s_iCurrentlyCount does not include a restored first-row tick, and the dare handler's m_chkLastGutCodeNumber does not point at that checkbox. Later user clicks then check the limit against a count that is too low, and probably against the wrong last checkbox.

I don't want to simply keep the handler attached during the restore, because that runs the full checked-changed logic and could uncheck or rearrange other boxes mid-reload. Instead I keep the detach. For row i == 0 only, I increment s_iCurrentlyCount and set m_chkLastGutCodeNumber. The handler is only a K3CodeTransformSanBuTongDarePlay in some play modes, so I cast with `as` and skip the assignment when it is null. I also rewrite the comment so it matches the new behaviour. Before relying on this, I still need to confirm that s_iCurrentlyCount is reset before the reload loop runs, so that reloading twice does not count a tick twice. A test should reload a saved first-row tick and then check both the count and the remembered checkbox. It should also check that rows other than the first leave the count unchanged.